Every report request in this proxy fails when the application runs in two-tier mode. Beneficiary-to-client, ben-to-pool, delivery position, liquidation letter, exchange contract print, cash equivalents and the rest throw a "not supported" error instead of returning a report, so two-tier users cannot produce any of them. Two-tier mode should call the report service in-process with the current user and give the same results and output values as the channel path. The comments already promise that either mode gives the same report, and today that promise is not kept.

Each request class here follows one pattern. It clears its completion fields first: mResult goes to null, and string outputs such as WarningMsg, tcXMLFileName, tcFileName and lcXmlFile go to string.Empty. Then, inside a try, it branches on the TwoTier flag of its owner (avgq, avgu, avgy and the others). The channel branch builds a MyServiceClient through ServiceFactory.CreateMyReportsClient and makes the call. The TwoTier branch throws a NotSupportedException with no attempt at the call, so every two-tier user hits the catch and gets an exception where a report should be.

The fix is to make the TwoTier branch do what the nearby comments say. It should construct the in-process SolvoRa.Report.ReportService.MyService with the owner's CurrentUserObj and call the method of the same name with the request's own fields. The other proxy files in the project need the same treatment for their own methods, such as getExportdemat, GetEarlypayIn, MergedContract and derpossummary. I'll keep each method's call consistent with the other proxy files.

A shared dispatcher, for example one that reflects on the method name and forwards the channel's argument list, looks tempting because the branches look so alike. It would be wrong, because the two signatures do not always match. The channel proxies put out parameters first, while the in-process methods put them in the middle. GetBeneficiaryToClient takes out tblInstruction after tnIgnoreSpanclient and out tcNseXmlfile before tnUccInstruction. GetBenToPoolExport takes WarningMsg after tnCusaaccount, where it is the first argument over the channel. GetExContractprint takes lcXmlFile after tcOptionname. Liquidationletter_WPF and GetLiqLayoutDetail_WPF take their out values last. So I'll write each call out explicitly, and where the orders differ I'll add a short comment telling the next person to keep both orders in step with the service class. Where the two orders match, as in getBenToPoolDosFile, bentopoolnotional, GetDeliveryPositinDet, getDelPosDosFile, DosDelBrokChkFileCreation and GetCashEquivalents, a one-line note is enough.

Out parameters need care about where they land. Most go straight into completion fields, so the existing presets still apply if the call throws before assigning them. Two cases differ. Liquidationletter writes its error text into this.p_Error on the request object, and SendLiquidationLetterMail writes into this.pResult. These are request fields, not completion fields, so on failure they keep whatever the request held before, and only mResult reaches the event args. I'll state that in a comment so nobody expects it in the completion. The try block stays around the new call, so an exception raised in-process is caught by the same handler as a channel failure, and mResult stays null.

The calls with no arguments or a single one, GetLiqLayoutDetail and getDeliverybrokeragecheck, are simple. The long ones are where a swapped pair of strings or dates would compile and still give a wrong report. So I'll check every argument against the in-process signature by name, not by counting positions.

For tests, I want each request run with TwoTier set, checking that no NotSupportedException escapes, that mResult matches what the channel path returns for the same inputs, and that each out value appears in the right place. That means tcNseXmlfile, tblInstruction, WarningMsg, lcXmlFile, tcXMLFileName and tcFileName on the completion, and p_Error and pResult on the request. A failure case should confirm that a throwing in-process service still leaves mResult null and the preset strings empty.